The step wrappers and several commands in the PointXComparer partial class no longer resolve. The InvokeStep methods point at helpers like RunHelperStepOne through RunHelperStepSeven and RunPointDemo, and the commands read their layer names, linetype names and alert texts from getters such as GetPurgeLayerName, GetNewLayerName, GetErrorPrefix2 and GetNoSelectionMessage. None of these match the methods the project now has, so the class does not build. Each step and each message needs to lead to the real command or text again, so the sample commands compile and behave as before.

Today every InvokeStep method in this partial class is a one-line forward to a helper with a placeholder-like name: RunHelperStepOne through RunHelperStepSeven, RunPointDemo, RunSelectionCountCommand. The commands around them build layer names, linetype names and alert texts from small getters: GetPurgeLayerName, GetPurgeLayerName2, GetNewLayerName, GetLinetypeName, GetErrorPrefix2, GetErrorPrefix3, GetNoSelectionMessage, GetMergedCountText, GetLayerListText and DecodeUtf32Text. The sibling files in CadDrawingTools3 are being moved onto concrete names at the same time, for example RunStep04 now calling ShowSelectionCount and RunSeventhPass calling SaveLayerStateIfMissing2. So these indirections probably no longer match anything, and this class stops compiling until it is brought in line.

I don't want to add back a layer of RunHelperStepN shims. Doing that would keep two names for every operation, which is exactly the split the neighbouring files are getting rid of. Each wrapper should call the method that does the work. InvokeStepTwo lists layer names. Three and Four add the ordinate and angular dimensions. Five sets the current linetype from the table. Nine adds a layer with a circle. Ten purges a layer if it exists. Thirteen shows the crossing window count. Sixteen adds the spline with a control point. Where the method lives in another type, I qualify the call: CadUtilities.DrawingCommands.RunSelectionCountCommand, CadDrawingTools.CadSampleCommands for the linetype name and the error prefixes, and AutoCadTools2.OptionsForm.DecodeUtf32Text for the linetype file argument. The class name is partial, but that does not make those members visible here, so an unqualified name would not bind.

Text sources need the same care. The no-selection alert moves to FeatureFlags.FeatureGate.GetString(71403), the same mechanism the sibling files now use with ids 71401 and 71404. I keep the literal id and don't touch what it resolves to. The merged-count alert goes through GetObjectCountMessage, and the layer list goes through GetLayersInDrawingPrompt. That second one matches what the neighbouring layer-listing command now uses, so both listings probably show the same prefix. The count and layer string are still appended exactly as before.

The one edge worth thinking through is the layer names. The create-layer command and PurgeLayerIfUnused2 will both read GetAbcText, so the purge targets the same layer the create step makes. That also matches the CadDrawingTools3 circle-on-layer command, which switches to GetAbcText too. The other purge routine reads GetAbcText2, so it stays on a separate name. I need to check that these two getters really return different names. If they don't, both purge commands would act on one layer. The linetype path keeps its guard: LoadLineTypeFile only runs when the table lacks the name. The comment there explains that loading an existing name raises an error, so the qualified getter must return the same name that the Has check uses.

Beyond this class, every target I now call must exist with a matching static signature. That covers ListAllLayerNames, AddOrdinateDimension2, AddAngularDimension2, SetCurrentLinetypeFromTable, AddLayerAndCircle, PurgeLayerIfExists, ShowCrossingWindowCount2, AddSplineWithControlPoint, GetAbcText, GetAbcText2, GetObjectCountMessage and GetLayersInDrawingPrompt, plus the qualified members in the other namespaces. That is mostly a compile check, but the qualified ones also need public visibility.

For tests, a clean build is the first bar. After that I'd pin down behaviour. Running the create command and then PurgeLayerIfUnused2 on an empty drawing should leave no leftover layer. The linetype command run twice should not raise. Each InvokeStep should reach the command its new target name describes. The alert texts should still carry the appended count or layer list.